When the loader runs under Mono, it cannot find the programs it starts. Under Mono those programs show up as the runtime's process rather than under their own name, and they report no window handle. As a result, the loader never sees an already-open copy and never kills the copies it should. We want a running copy of a program started under Mono to be detected as open and to be killed just as it is on Windows.

Right now `KillAllProcessesByName` only walks `Process.GetProcessesByName(processName)`. `IsWindowOpen` returns true only for a matching process whose main window handle is non-zero. Under Mono a managed program's process takes the runtime's name, probably "mono-sgen", instead of the program's, and `MainWindowHandle` is always zero. So the name lookup finds nothing, and even a match would fail the window check. I'll add a static helper, `RunByMono`, that enumerates all processes and reads each one's `/proc/<id>/cmdline`, split on NUL. It yields a process when the first argument's file name starts with "mono" and some later argument's file name equals `processName + ".exe"` case-insensitively. Backslashes are normalised first so Windows-style paths still match. Any read failure skips that process, so on a system without /proc the helper yields nothing and the Windows behaviour is unchanged.

The kill loop concatenates these processes with the name matches. `IsWindowOpen` falls back to "any such process exists", because a window can't be confirmed under Mono. The new code relies on `File`, `Path` and `IEnumerable`, and the usings for those still need a check. The same file also gains an assembly-level `CommandClass` attribute for `ExeLoader.CommandClass`. A test should pin down matching on the exe name with a different case, on Windows-style paths, not matching non-mono processes that have that argument, and the empty result when /proc is absent.